The shared brush palette has no alternate dark red for error states. Views that need a deeper error red than the standard one have to define their own colour. We want one dark red (#990000) exposed alongside the swatches, so every view uses the same shade.

The palette is a static partial class. Each brush is a public static property backed by a private static field, and those fields sit together in a separate partial file next to entries like _SwatchWarmGrey000. I'll follow the same pattern. I'll add a `_ErrorAlt` field in that other file and a property under a new "New Colors / Red" region that builds the brush lazily with `CreateBrush` on first read and caches it.

I'll make the setter private. That way outside code can't swap the shared brush, but members of the partial class can still replace it, or set it to null so the next read rebuilds the default.

I'm writing the colour as "#900". That only gives #990000 if `CreateBrush` expands three-digit shorthand, so that still needs a check. A test should assert three things:
- the resulting colour equals #990000;
- two reads return the same cached instance;
- after the field is reset to null, a read produces a fresh brush with the same colour.